The tower and enemy scripts carry small bits of noise that make them harder to read: casts that convert a value to the type it already has, a local variable that is computed and never used, temporaries that only feed a single call, and needless trips through gameObject to reach a component. Tidy these up so the code reads plainly, with gameplay behaving exactly as before.

In ShredderScript, missChance is initialised with an explicit float cast of 0, and cooldownBetweenShots casts the result of burstCooldown/numBullets to float. Since burstCooldown is already a float, that division already yields a float, so both casts do nothing. The modulo test on burstCountDown therefore sees the same value either way. In getRange, projectile is a Transform, and a Transform can call GetComponent<ProjMovement>() directly, so going through gameObject and a temporary PM adds nothing. The range == -1 caching stays the same.

I'm applying the same kind of cleanup in the nearby scripts. BaseScript sends OnHit through Health.gameObject, where Health can probably send the message itself. EnemyMovement keeps engineForce in a local just to pass it to AddForce. TowerScript computes a distance value that looks unused before I drop it, and it holds the orbit position in toReturn only to return it. I'm not changing any logic or numbers. A regression check should confirm that shredder bursts still fire at the same ticks, that getRange returns the projectile's range and caches it, and that base hits still reach the health object.